The TipoImpresionPagaExtraEnum enum declares each paga-extra printing option twice, once under its canonical name and once under a duplicate "En…" alias with the same value. That makes the enum confusing and ambiguous. Each option should have a single name, and the DTO's translated labels must keep working.

Today the DTO turns ImprimirPagaExtraEnNomina into a label with a switch over the alias members: ImprimirPagaExtraEnNomina, ImprimirPagaExtraEnNominaSeparada and ImprimirPagaExtraDesglosadaEnConceptosAsociadosEnNominaSeparada. Each alias shares its value with a canonical member: ImprimirPagaExtraNomina=0, ImprimirPagaExtraSeparada=1 and ImprimirPagaExtraSeparadaDesglosadaEnConceptosAsociados=2. The aliases also carry a Description attribute, and that attribute holds the same string as the resource key the switch passes to TranslateLabel. I am dropping the aliases from the enum, so the switch has to name the canonical members. Since the values are equal, the mapping keeps behaving exactly as before, and there is no need for value casts or a lookup through the Description attribute.

The default branch, per its comment, falls back to the ImprimirPagaExtraNomina label. I am leaving it alone, and ConceptoTodas = 3 still goes through it. Other code probably still refers to the alias names and needs a search across the solution, for example anything that reads those Description attributes or serializes by name. A test should check that values 0, 1 and 2 give the ImprimirPagaExtraNomina, ImprimirPagaExtraSeparada and ImprimirPagaExtraSeparadaDesglosadaEnConceptosAsociados labels, and that 3 falls back to the ImprimirPagaExtraNomina label.